When the phone closes the game during a fight and the game is started again, it resumes in the fight but its missions are not loaded, so kills made there do not count. Missions should work in a resumed fight just as in one entered from the harbour.

The fight scene's BuildManagers sets up only the back-button stack and the lives handler. Its comment says the missions belong to the harbour, whose MissionsControllerScript has already loaded them, and that the fight counts and saves them through statics. That holds only when the player came from the harbour in the same run. If the app is restarted straight into a fight, no harbour ever ran, so nothing loaded the missions and a kill has nothing to count against. The simplest fix that follows the existing pattern is to add a "Missions" child with its own MissionsControllerScript in BuildManagers, next to "Lives". The fight then loads the missions itself. I still need to check that loading them a second time after coming from the harbour does no harm. I will also update the comment.

The existing restart test calls Host.Start without clearing any state, so leftover statics from the earlier harbour visit could hide the problem. Before starting again I will call EngineHost.Reset and AppRestart.Restore so the restart behaves like a real one. Once "lives: 5" shows, the test will deal lethal damage to the first alive enemy through its HealthScript, so that a mission kill happens in the resumed fight. The checks after the return to the harbour should then reflect it.